When a pie wave (EC2D) is reset after the camera has moved, it should measure its progress from the camera's position at the moment of reset and should be able to make its pie again. Otherwise a reused wave can behave wrongly, and nothing currently guards this.

A wave keeps private state: the camera X it measures from (startCamX) and whether it has already made its pie (madePie). If Reset leaves either one stale, a reused wave measures scroll distance from an old camera position or never makes its pie again. I still need to check that EC2D.Reset sets startCamX from game.Camera.Position.X and clears madePie, and fix it there if it does not. The test should hold both rules in place.

I test through the private fields with GameHarness.Get and Set. Observing the pie directly would mean driving frames and scrolling, which is slower and more fragile. The test moves the camera by -25 on X before Reset. That keeps startCamX away from a default zero, so a Reset that forgets the camera cannot pass by luck. I compare against the live camera position rather than a hard-coded number, so the test does not depend on where the camera starts. I also force madePie to true first, so clearing it is really checked.